The document data code runs its queries through a call shape that no longer fits the query execution API. It calls ExecuteResultsAs on the data operation and passes the query in as an argument. The query types now expose execution themselves, with the operation passed in, so these call sites need to move to that form. The goal is for the code to compile and to return the same results as before.

Three places in this file run a query by calling op.ExecuteResultsAs<T>(query, args...). One returns the document results, one loads the page results for activeQuery, and one loads the revnotetable rows for _revnoteTableQuery with doc.ID. Related files are being adjusted to fit the query API too: some call sites that already go through StaticQueryExt.Execute change their declared result types. So I take it that execution now lives on the query, with the data operation passed as the first argument. I will swap each call so that the query is the receiver and op comes first, and I will keep queryArgs and doc.ID in the same order after it.

I am not touching any logic. The page loop still depends on the query ordering newest revision first. The using blocks still dispose the results, and the tag set on op before the document query still stays on op. One thing still needs a check: whether ExecuteResultsAs on the query accepts the params arguments the same way, so that queryArgs is not wrapped a second time. A test should confirm that the pages, the renditions, and the revision-note data come back the same as they did before.